Switching the map view mode away from Ligatures leaves the existing grid object in place even when it is the wrong kind for the new mode. Interpolation can end up running on a non-interpolating grid, or the reverse. Changing the mode should always give a grid of the matching kind.

When Reason is nonzero or MapStruct is null, the code drops the old grid only in Ligatures mode; the condition also repeats the MapStruct null check. In every other mode the existing MapStruct is reused and only reassigned. That works as long as the object's type already fits the mode. Going from Interpolation to another non-Ligatures mode, or back into Interpolation, keeps an object of the wrong type. The interpolation path expects a MapCalculator, and the other modes probably expect something else.

I still want reuse when the type is right, so I will drop the grid whenever Ligatures is active or whether the mode is Interpolation differs from whether MapStruct is a MapCalculator. This also removes the duplicate null check. The creation code after this block probably already builds the right type when MapStruct is null, but I need to check that. A test should switch Interpolation to a non-Ligatures mode and back, then check the grid type each time and that a matching grid is reused.